The image-upload screen sends its two pipe messages using the bare number 1013, and nothing at the call site says what that code means. Readers can't tell which event is requested. The sends should name the upload-file event the way other pipe calls name theirs.

Right now, after both compressed copies are saved, the code builds two JSON objects and sends each with PipeHelper.Instance.SendPipeContent(1013, ...). The small copy's message goes out before the full-size one, and then CloseMdi closes the form. The literal 1013 is opaque. Elsewhere in the project similar literals are being replaced with named values: EnumPipeType.PlaySongBySMusicId, CS_S4_PE entries, CapabilityEnum members and PipeCommand. I want this file to match that.

The named value for this message is the upload-file event, EventClass.ElmentEvents.UpLoadFile. I cast it to int because SendPipeContent takes an int here. I still need to confirm that UpLoadFile actually equals 1013; if it doesn't, the receiver would get a different event. The payloads must stay exactly as they are, and so must the send order of small first, then full-size. A test should capture the pipe code and the order of both sends, then check that the code is 1013 and that the small payload is sent first.